The fan hub dialog looks up fan-speed readings with a hub-only sensor-type enum. The hub's readings now carry the shared hardware-monitor sensor type, so the lookup no longer compiles against it. Fan lookups by title ("Fan 1" and onward) have to keep working for each control index.

Right now the dialog calls RetrieveFanControlTitle to get the title for a control index. It then passes HIDSensorTypes.Fan, together with that title, to FindData.IndexOf over hardwareMonitoredDatas. A negative index means the reading is missing and the method returns early. HIDHardwareMonitorData.Type is now the common SensorTypes enum, and FindData.IndexOf takes a SensorTypes argument. That makes the HIDSensorTypes.Fan argument the wrong type.

I considered converting between the two enums at the call site. That would keep two parallel enums alive for one concept, so instead I import the common HardwareMonitor namespace and pass SensorTypes.Fan. The sibling lookup that finds the fan-speed index gets the same switch. The not-found path (index below 0) stays as it is. A test should show that a reading titled "Fan 1" with type Fan is found for control index 0. It should also show that a missing title, or a temperature reading with the same title, gives -1.